The PIT-11 print fills part C with the payer's details, because the payer's tags come first in the XML, instead of the taxpayer's. The printed form should show the taxpayer's name and identifier, PESEL where present, so the document is correct.

The PIT-11 print reads part C fields through DaneXML, which searches the whole document when no fragment is set. It picks the first matching tag. The payer's block comes before the taxpayer's in the XML, so the NIP, name and address in part C come from the payer. Field 12 also only ever prints NIP, but an individual taxpayer usually carries a PESEL. The cleanest fix is to narrow the search to the Podmiot2 element for the rest of part C, the same way Petla scopes repeated elements. I will add a small helper for that and clear it again before part D so later sections still search the whole document. For field 12 I will use PESEL when Podmiot2 has one and fall back to NIP otherwise.

In the test, the print of Kowalski's PIT-11 should contain the taxpayer's surname and PESEL 44051401359. The existing amount checks stay as they are.